The task-execution client contract still uses the old namespace prefix for its service namespace and for every SOAP action string. The service it talks to, along with the package-download and file service clients, is moving to the new vendor-neutral namespace. While this contract keeps the old prefix, task execution, cancellation and every progress callback fail to dispatch, because the action headers and message namespaces no longer match the service. The wanted outcome is that ExecuteTask, CancelTask and all callback notifications use the same new namespace as the service, with contract names, operation names and configuration names left as they are.

Today ITaskExecutionService declares its ServiceContractAttribute with the old namespace prefix. Every OperationContractAttribute on it and on ITaskExecutionServiceCallback carries an explicit Action and ReplyAction built on that same prefix, and so does the RSPFault FaultContractAttribute on CancelTask. These strings are what WCF puts on the wire and what it uses to route incoming messages. The contract Namespace also decides the XML namespace of the message bodies. If the service publishes under the new namespace, none of these operations will match. For the duplex callbacks, the service's OnTaskNotification, OnStepNotification, OnSpecialEvent and the others would arrive with actions this client does not recognise.

Changing only the Namespace property is not enough. The explicit Action and ReplyAction strings do not follow the contract namespace. They are literal strings, and WCF uses them exactly as written. The file-service client's comment says the same thing: the action strings must match the service exactly, spelling included. I could drop the explicit actions and let WCF build the defaults from namespace, contract name and operation name. That would change the form of this generated proxy, and it would differ from the package-download and file-service clients, which keep explicit strings. The reply names also have to stay exactly as they are. So I keep every string explicit and replace only the leading namespace part.

Several action strings are split across two lines by concatenation: OnTaskExecutionReport, OnDatabaseNotification, OnMessageAlert, OnRemoteException, OnSqlNotification, OnSpecialEvent and OnExternalView. Only the first fragment of each holds the namespace. The trailing pieces, such as "se", "onResponse" and "nse", must stay untouched, or the reply action names will come out wrong. The fault action on CancelTask ends in "CancelTaskRSPFaultFault". That suffix stays, and so does Name="RSPFault". ITaskExecutionServiceCallback has no ServiceContractAttribute of its own. It takes its namespace through the CallbackContract link on ITaskExecutionService, so its explicit actions are the only place I need to edit there.

The ConfigurationName value "RSPAgentServiceClient.ITaskExecutionService" does not change. Endpoint configuration keyed on it should keep resolving. The C# namespace, method names and parameter lists also stay as they are, so callers and the callback implementation need no changes.

This contract has to move together with the others. IPackageDownloadService and IFileService get the same namespace swap, and the data contracts move from the RSP.Agent.Common.Entities namespaces to the BELTARIA.Agent.Common.Entities ones. TaskExecutionParameters, TaskReport, ExecutionStatus, StepNotificationEventType, SpecialEventType and RSPFault are used in these signatures. Their DataContract namespaces probably need the same treatment, which still needs a look. The host side and any client configuration or bindings that repeat the namespace also need checking. If any piece is left behind, the client fails only at runtime, with an action mismatch or a deserialisation failure.

A test should use reflection over ITaskExecutionService and ITaskExecutionServiceCallback. For every OperationContractAttribute Action and ReplyAction, and every FaultContractAttribute Action, it should assert that the string starts with the contract's Namespace. It should also assert that each string ends with the expected interface and operation suffix, and that no string still contains the old prefix. A similar check over all client contracts in the namespace would catch a missed file. An integration round trip should call ExecuteTask and CancelTask against the updated service and receive at least one callback. That confirms the duplex path dispatches end to end.